Nothing guards the berry-catching minigame (J23) against a pause/resume regression. If the player pauses with Tab and resumes before the next berry is due, a second spawn loop could start and berries would then arrive twice as fast. A test should pin the single-loop behaviour.

The berry spawner, BeerenSpawnerMinigame, runs a timed spawn loop and keeps spawned berries in Beeren. Pausing and resuming is a classic place to restart a coroutine without stopping the old one. If resume restarts the loop while the old one is still waiting out its delay, two loops run at once and the spawn count drifts upward. This change touches only the test file, so I'm adding coverage rather than changing spawner code. I still need to check that the current spawner passes it.

The test mirrors the existing minigame tests. It builds an inactive "Beerenjagd Minigame" parent holding the manager, gives it a Beere prefab with Rigidbody2D, CircleCollider2D and BeereFürMinigame, then activates it. After 5.1 s it expects exactly one berry. It taps Tab, waits 0.6 s, and invokes VerlassenButton, which is probably the pause menu's resume action. After 2.2 s more it expects exactly 3 berries. With a doubled loop the count would come out higher, so an exact equality is the right check.